When the present's centre line finds nothing, the fallback checks near its left and right sides are wrong. They run diagonally across the present instead of straight up and down each side, so things lying only under an edge are often missed.

The first linecast runs vertically through the present's centre, from 7.5 below to 9 above. If it misses, the code falls back to two more linecasts that are meant to probe the left and right edges, using half of the BoxCollider2D width. The start point subtracts a signed half-width, but the end point adds the same signed half-width. So the first fallback goes from the bottom-left to the top-right, and the second goes from the bottom-right to the top-left. They are two diagonals crossing the centre. A collider sitting only under one side, near the vertical middle of the probe range, can fall outside both diagonals.

The fix is to flip the sign of the x offset on each end point so both ends share the same x. That gives one vertical line at x minus half-width and one at x plus half-width, with the same vertical range as the centre probe. I keep the centre-first order and the fallback structure. A test should place a collider under only the left edge, then only the right edge, and check that the present detects it in both cases.